When a player presses "sync again" in the start-game dialog and the sync finishes immediately, nothing happens: the load-save dialog never reopens and the player is left without a way to continue. The save list should open just as it does when no sync runs.

Today `_OnClickSyncAgain` retries the sync. If the sync is still running, it creates `dialogSyncing` through `gameManager.CreateLoadingDialog` using the `_DIALOG_SAVE_SYNCING` key and turns off its button. If the sync has already completed, the method simply falls through. The doc comment says so plainly: the dialog is not reopened and nothing appears. In that path nothing is left waiting to show the saves, so the player is stuck.

The smallest fix is an else branch on that check that calls `_ShowDialogLoadSave(null)`, the same call that opens the saves when no sync is needed. I would rather reuse that path than build another dialog or fake a loading dialog that closes at once, because the immediate-finish case should look identical to the no-sync case. I'll update the doc comment to match. A test should cover an instantly completing retry and check that the load-save dialog opens and no syncing dialog is created. It should also cover a slow retry and check that only the syncing dialog appears. I still need to check whether the usual completion callback could also open the saves in the instant case, which would open them twice.